In the SOL DMI report, a module that has a description shows its period with a "*" suffix (for example "2020/12*"). For such a module the Over figures come out empty. A refund on it never shows under Open Refunds, and its Next SOL is missing, so open refunds drop out of the report. Described modules should get the same Over totals and dates as any other module.

When the report is built, dtJoined is filtered twice. The Under pass selects with loFilterString, which uses LIKE. The Over pass selects with filterString plus "TypeOU='Over'", and that is an equality test on the string Period column. A joined row whose Period is "2020/12*" therefore never matches in the Over pass. OpenRefunds and the SOL dates for that row are never filled in, even though the Under pass does find it. The smallest fix is to have the Over pass use loFilterString, the same filter the Under pass already trusts. Trimming the suffix from Period, or special-casing starred rows, would split the matching logic between the two passes. I should still check that loFilterString matches nothing extra in the Over pass. It probably only widens the match on the Period suffix.

For the test, I will add a second processed file to the existing report test. It has a module with ModDesc "Amended" for 2020/12 and a transcript code 820 of 300 with StatExpDT 20250515. After getReport, exactly one iSec=1 row with Period "2020/12*" should exist in gen.Det. Its "Open Refunds" should be 300m and its "Next  SOL" should be "05/15/2025". The existing PDF export should keep working with the extra row.